The background-selection cards all read a shared static on fon_1 called `a` to decide whether a release glides back to the drag offset and whether a tap counts as a selection or purchase. The name says nothing about its meaning. Anyone reading the card scripts has to chase it down to understand the release and tap logic. Please give it a descriptive name, used the same way in every card, without changing any behavior.

Each card script (fon_2 through fon_7, and this one, fon_4) checks fon_1's shared static in two places. In the release branch, when it equals 1 and the tile is more than 0.1 units from its release target, the tile moves toward that target with MoveTowards at a step of 0.1. Otherwise it falls through to the snapping logic. In OnMouseUp, a tap only selects or offers the purchase when dopysk is false and the static equals 0. The value is clearly a swipe/drag-in-progress indicator owned by fon_1, so I'm renaming it to `swipe`. A local alias in each card would just hide the same opaque name.

This is a pure rename. The comparisons against 1 and 0, the 0.1 thresholds, and the PlayerPrefs keys stay exactly as they are, and the comments that mention fon_1.a are updated to the new name. Because it's a public static, every reference must move together or the build breaks. That means fon_1 itself, where the field is declared and probably written, plus every card that reads it. I still need to search the project for any other readers, such as cube_fon or lift. Unity serialization shouldn't matter for a static field, but I'll confirm it isn't serialized. There is no logic to test. What matters is that the project compiles and that drag-then-release and plain tap behave as before on a couple of cards.